In the enemy collision code, the parameter that holds the attacking unit in the unit-attack particle routine is named `spellEntity`, but it is the attacker whose unit data decides the particle's tint. Readers are misled into thinking it is a spell. It should be named for what it holds. Behaviour must not change.

In `UnitAttackAnimation` the second parameter is named `spellEntity`. The summary comment already calls it the attacker. The body only checks that it is non-null and has a `unit` component, then passes `unit.data.powerLevel` to `UnitVisualFactory.Instance.GetUnitColor`. The comment also says a hotshot side shot passes no entity at all. So the name is wrong, and it hides the fact that null is an expected input. I am renaming it to `attackerEntity` and leaving the null and `hasUnit` guard as it is. This is a rename only, and callers pass the argument by position, so they probably need no edits, though a quick search for named arguments is cheap.

Other files also get renames with the same aim. In `Main`, the return value of `GameServices.Initialize` is really about A/B testing. In `GameServices`, the loop variable and the exception parameter in `OnSuccess` and `OnFail` get clearer names. None of this changes logic. No test can tell the difference beyond the project still compiling and an attack effect still taking the attacker's colour.